DownMix folds interleaved channels onto stereo in pairs. When a source has an odd channel count, such as mono, the last pair reads one sample past the end of its frame. That pulls the next frame's data into the right side, or reads past the end of the buffer. A lone last channel should be sent to both left and right.

In the fold loop, j steps by 2 over the channel count. Left takes floatData[i * channels + j] and right takes floatData[i * channels + j + 1]. Both are scaled by _channelLevel[j>>1] and by the L or R balance factor of pair j>>1. With an odd count, the final j is channels - 1. So j + 1 falls into the next frame's first sample, or past the buffer on the last frame. The existing comment even admits this. I want the right index to fall back to j itself when j + 1 is not below channels. The unpaired channel then feeds both sides with that pair's level and balance. I prefer this to skipping the lone channel or special-casing mono separately, because one clamp covers mono and any odd layout. I will update the class summary and the inline comment to match.

A test should feed a one-channel buffer of two frames with level 1 and balance 0. It should expect each sample duplicated onto left and right. The existing eight-channel case must keep its result.